In JobsController, the local that holds the logged-in user's UserId is named `userEmail`, and it is then passed as the user key when listing and deleting jobs. Readers will assume jobs are keyed by email, while the comment says they are keyed by user id. The naming should match what the value really is, and behaviour must not change.

In both the get-jobs action and the delete-job action, the code reads `loggedInUser.UserId` into a variable called `userEmail`. It then hands that value to `JobUtils.GetJobs` or `JobUtils.DeleteJob` along with appId (and jobId when deleting). The comment above it already says jobs are keyed by UserId and not by the email claim used in log messages, so the variable name says the opposite of the comment. That invites a future "fix" that swaps in the email claim and orphans every user's cached jobs. I'll rename it to `userId` in both places and keep the argument order and values the same.

I am not going to change what gets passed. Only the name is wrong, and changing the key would break lookups of existing jobs. The same cleanup of unclear names is happening in other controllers too. Since behaviour is unchanged, no new test is strictly needed. If jobs tests exist, they should still confirm that a job is listed and deleted under the caller's UserId.